When the story editor is opened, its file explorer, text editor and error window each call a bare Show(). That does not place them anywhere sensible in the main window's dock panel. They should dock in the main dock panel: the goals list on the left, the goal editor among the documents, and the errors at the bottom. That gives the editor a usable layout right away.

Right now the method loops over backend.FileExplorer, backend.TextEditor and backend.ErrorWindow. It registers each with the PanelService if GetPanel(panel.Name) returns null, then calls panel.Show() with no arguments. A parameterless Show on a DockContent doesn't name a target DockPanel or DockState, so the panels probably end up detached or floating instead of inside ToolFramework.Instance.MainDockPanel. The fix is to call Show(MainDockPanel, state) with a state chosen for each panel. Since the three panels need three different states, I'll keep a states array parallel to the panels array and switch the foreach to an indexed loop. The registration check stays as it is, so reopening the editor doesn't add a panel twice.

For the test, I'll invoke the plugin's non-public ShowEditor by reflection, because Start binds a WPF menu item that can't load under Mono. The test should assert three things. Every panel's DockPanel is the main dock panel. The states are DockLeft, Document and DockBottom, in that order. Each panel is registered with PanelService under its Name.